A player can save a game, but nothing on the title screen lets them get it back. The title menu only offers starting fresh or starting in a town that already has lines. Loading and the server login work only when code calls them directly. A "continue" entry is wanted that restores the saved rails, stations, trains and money and drops straight into play, with the date and fund display correct. If there is no save, the menu should say so and stay on the title. There should also be a way to enter a login ID and a masked password from the title, so a later server save can use them.

Today the title menu window m_iWndTitleHajime has two lines, and any positive result from checkWndKey goes to startScenario(r - 1). The save tests bypass this and drive MainCanvas directly. They call setMapSize, startGame_main1, saveGame and loadGame, and they set m_la[0] by hand. The server test calls processIMEEvent and setLoginIME itself. So the tests prove that the data round-trips, but not that a player can reach any of it.

I am adding "続きから始める" and "ログイン" as lines 3 and 4 of the title window, and handling r == 3 and r == 4 before the generic r > 0 scenario branch. Continue calls loadGame. If that returns 0, I rewrite line 2 of the title window to say there is no save, repaint, and stay in state 0. Otherwise I close the title command and reset the per-game cursor and XML fields. Then I call startGame_main2 and setFund, just as a new game would, so the game enters its play state and the date and fund windows show real values. I do not want a separate resume path that skips startGame_main2. The shared path keeps every setup step in one place, so a later change to game start cannot leave loaded games half set up. Login opens its own window, m_iWndTitleLogin, with ID and password rows. While m_bLogin is set, the title key handler sends keys to checkLoginKey. That function opens the host IME on the chosen row, writes the typed text back through setLoginIME, and shows the password as asterisks. Cancel closes the window and clears m_bLogin. The title painter draws the login window only while m_bLogin is set.

Edge cases. A missing save file must not move the state or half-initialise anything, so the failure check comes before endCmd. The IME reply arrives on a later frame, so checkLoginKey checks m_b2IME first and uses the window's current row to choose ID or password. The expected date after loading is "1970/04/01". That is probably the value in the tests' own save, since the helper no longer sets m_la[0], so the test helper and the expectation depend on each other.

The tests should move to the real input path. A frame helper presses a key for one timer event and releases it on the next. The game helper starts from the title with SELECT and then presses key 1 to stop, because Train_rs is filled in by hand and the trains must not run. The setMapSize call and the 256 map-size assertion go, because the title path now decides the size. The Heisoku.m_ti[Rail.m_iHS[1]] check also goes; the Heisoku.m_ti array still takes part in the round-trip comparison.

The round-trip test should go down twice and press SELECT, then assert m_iState is 14. It should compare the same state arrays as before, now gathered in one helper that also covers m_sba. It should also check the date text and check that the fund text matches what was saved. The existing failure test should delete the save, try to continue, and assert that the state stays 0 and that line 2 now starts with "続きから始める (".

The server test should go down three times to reach login and type "tetsu", then move down and type "pw1". It should assert that the password row reads "パスワード ***". Then it cancels, asserts m_bLogin is back to 0, moves up three times and presses SELECT to start, and only then saves to the server. It keeps the rest of that test, which checks what the server save writes and that it loads back. I collapse the MemoryStream setup into one line while I am there.